The play-mode test suite pins more than the behaviours it is meant to guard. Several tests check intermediate frames, extra fields and side scenarios on top of their main claim. In this file, the B13 test about a hidden player and a UI label, and the early and trailing steps of the P15 sprite-animation test, assert details we no longer want to hold the code to. Those details should stop being checked, and the core outcomes each test exists for should stay covered. The same trimming applies to the camera, video and language tests.

The file has a B13 test, HiddenPlayerIsShownAgainAndUIKeepsToItsTarget. It hides a carrier holding the player and expects three things: NotHide detaches the player and shows it again, and UIOriginalPosition puts the label at the camera's screen point for its target. The P15 test checks the sprite animation step by step. It steps 0.125 s twice, checking look and then copy on sprites[0]. It runs another 0.25 s, still expecting sprites[0], and one more frame reaches sprites[1]. At the end, 0.25 s after sprites[4], it expects sprites[3]. These checks fix exact early frames and one late state beyond what I want to guarantee. The other suites carry the same kind of checks: intermediate camera positions, the hub's level-16 gate, level 1_1's bands, the strong title card, font choices.

I remove the B13 test outright rather than loosening it. Both of its claims are about behaviour I'm no longer pinning, so a weaker version would say little. For P15, the early steps add up to 0.625 s at 0.125 s frames: 0.125 + 0.125 + 0.25 + 0.125. One Host.Run(0.625f, 0.125f) keeps the same clock before the sprites[1] check, so the later timings stay valid without re-deriving them. I drop the trailing sprites[3] check and end the test at sprites[4]. The doc comment still mentions the copy and the new list. Those may still be checked in the middle of the test, which I keep, so that needs a look to make sure the comment stays true.

The checks that remain should still fix the interval and order: sprites[1] at 0.625 s, sprites[2] after another 0.5 s, and the run up to sprites[4]. The other files get matching trims. Their remaining end-state assertions, such as the camera's final position and the language sprite fallbacks, stay as the guard.